The parental lock's blocker does not stop touches over the whole screen: it is sized far too small, so taps away from the centre reach the game behind it. The usage example also starts its success callback on every frame the state reads "Success". Cancelling the follow-up lock then gets undone when those queued callbacks reopen it. The blocker should cover the full view, and each success should call back exactly once.

Right now the blocker's height comes from `orthographicSize * .01f`, so it is a sliver in front of the camera. The existing `BlockerHit` test only raycasts at the screen centre (640, 360), which is why it passes anyway. The height should be `orthographicSize * 2`, the same value the resize path already uses. I'll move the test's ray to a point near a corner, (100, 100), and assert it hits the blocker as soon as the lock opens. In the usage example, `Update` calls `StartCoroutine(PL_calledBackWithID(...))` whenever the state starts with "Success". Since the state stays that way until the lock reopens, every frame queues another callback. I'd rather not lean on the reopen to stop the stream. Remembering the previous state and firing only when it changes into "Success" is simpler, and a later success still calls back after the reopen resets the state.

The test currently waits a second before cancelling so the extra callbacks drain first. I'll drop that wait and cancel right away. Then I'll wait a second and assert the state is still "Fail_another unique identifier" and the blocker is gone. Removing the blocker should also use `DestroyImmediate` outside play mode, because `Destroy` is refused there.